Facebook sign-in breaks when the user declines to share their e-mail. It should stay on the login screen and not fail. A successful Facebook sign-in should remember the account the way other logins do. A failed guest registration attempt should not leave the guest state set.

In the Facebook profile callback, the code deserializes `getdata.RawResult` and then calls `dict["email"].ToString()` straight away. When the user declines the e-mail permission, or the result does not parse, this throws, and the user is left in a half-finished state. I will check for a null dictionary or a null email, log it, and return before anything else runs, so the login scene stays up. The successful path loads "LevelSelection-c#" but never writes the account to PlayerPrefs, so the next scene has nothing to read. Storing "LoginAccount" just before the scene change fixes that.

In the guest flow, the "nodata" branch and the "帳號已存在" branch both `yield break` without clearing `isguest`. A later attempt would then think a guest sign-in is still in progress, so I reset it to 0 there. Tests should cover a profile with no e-mail staying on Login, and the stored LoginAccount after success.